The random helpers reseed Unity's shared generator from the current millisecond on every call. Calls made within the same millisecond get identical results, and any seed the game or a test sets gets clobbered. The file path helper also drops the filename on non-iOS/Android platforms. Draws should vary and leave the shared seed untouched, and paths should include the file.

Today both the int and float range helpers assign UnityEngine.Random.seed = DateTime.Now.Millisecond before drawing. The comment already admits the consequence: calls within the same millisecond return the same value. It also overwrites the global seed every other system relies on. A test that sets the seed to 2024, runs a housing draw and expects the seed to still be 2024 would fail today. I considered seeding only once, but the generator is already seeded by Unity, so the right fix is to stop touching the seed at all. The early return when min equals max stays, as does the _max + 1 on the int path and the inclusive float range.

The path helper's else branch returns Application.persistentDataPath and ignores filename. Callers probably expect a full file path, as the other branches likely produce. I'll use Path.Combine with the filename. The file probably already imports System.IO for that, but I still need to check. Tests should pin down that the seed survives draws and that the returned path ends with the filename.